When a sign row has a standard gloss, the lookup code splits it into a name and a tag but stores them in variables called "old" and "oldTag". That wrongly suggests a previous or outdated gloss. The naming should say what these values really hold, so the lookup is easier to read and maintain.

When `stdGloss` is not empty, the code calls `DBSign.SplitGlossIntoNameAndTag`. It puts the parts on `queryDbsign.Gloss` and `queryDbsign.Tag`, then builds a condition on `Gloss` plus `MakeCondition("Tag", ...)` to select from `_signTable`. The two out variables are named `old` and `oldTag`, yet nothing here is old. They are the name and tag of the standard gloss. A reader could easily think the code is comparing against a prior value of the sign being edited.

I only rename them to `stdName` and `stdTag`, which matches `stdGloss` and the "stdGloss" column they come from. I don't change the logic, because the behaviour looks right and only the wording misleads. The split call, the assignments to `queryDbsign`, and the condition string keep the same structure and order, and these names are local to this block. Existing tests of standard-gloss resolution should pass unchanged. One worth keeping pins that a tagged and an untagged standard gloss each resolve to the matching row.